The UI helper calls in this screen go through an opaque static class, using heavily overloaded names such as YW.SJ, YW.JT and YW.UT. Readers cannot tell whether a call pops the screen, hides the keyboard or refreshes it. These call sites should use the project's readable UI helper names, and behaviour should not change.

This screen reaches the UI helper in three places. The SkipScreenOnBackNavigation setter calls YW.SJ(this, true) right after setting the base flag, and its comment says YW.SJ is then called on this screen so the flag takes effect. CloseAfterLogin calls YW.JT() before handing off to MRT.HRT.V.N. The non-close branch of the login result calls YW.UT(ApplicationItem) after hiding the indicators. YW.SJ is overloaded across the codebase for very different jobs: popping, marshalling to the UI thread, posting, creating intents, starting activities and opening URLs. That makes every call site hard to read.

My plan is to map each call to its intention-revealing UIManager method: Pop, HideKeyboard and Refresh. I will also fix the setter comment so it names UIManager.Pop. Other files are moving the same way, for example to RunOnUiThreadAsync, CreateIntent and Post, so this screen should match. Only names change here. Argument lists and call order stay as they are, including the pop flag of true. A test should confirm that setting the property still pops the screen, that the keyboard is hidden before the screen closes after login, and that the item is still refreshed when login does not close.